The summary form calls helpers whose names (EvLog, MascheraImporto, CercaLocationObj) give no idea what they do, and other forms use their own, equally unclear variants for the same jobs. The form should get its colours the way the other forms do. Its amount box should format amounts the same way as the rest of the program. The customer-data controls should be laid out for each data mode (complete, RadarSecurity, minimal), starting from their designer positions every time, so switching modes never leaves controls drifting.

Today the summary form's load handler translates the form, sets its title and then calls AppGlobals.EvLog(Me) before running Mask. The name does not say that it styles the form. The amount handler reformats txtMNAmount through AppGlobals.MascheraImporto. Mask places every customer-data control through AppGlobals.CercaLocationObj with a layout index: 0 for complete, 1 for RadarSecurity, 2 for minimal. The shared controls at the end (language, description, currency, amount, disclaimer and the two buttons) use whatever maskLevel the branch set. Other forms do the same jobs through drk, SetFormColors, dse, dsd and ParsingDecimal. So one concern ends up with several names, and none of them says what it does.

I am giving these jobs one readable home, a partial AppGlobals module, and pointing every form at it. For colouring, the other forms now call _Common.ZALVIRIO_ColoraForm(Me). I do the same in this form's load, in the same spot, so it still runs before Mask. For amounts I use eStr2Amount. It returns empty text for blank input, and otherwise runs the text through ZALVIRIOFunViaPunti and ZALVIRIOFunFormattaTotali to get two decimals after a comma. That is the same path NewRowForm and SummaryForm2 now take, so an amount looks the same everywhere. For layout I use SIE_Offset. I considered leaving the old names as thin wrappers. I decided against it because it keeps the confusion the task is about.

SIE_Offset is where the real thinking is. It treats the ten customer rows as sitting 23 points apart. For layout 1 or 2 it counts the hidden rows that lie above the control's position and moves the control up by that many rows. In layout 1, row 2, the postal code, counts as visible. So the postal code moves up past the two hidden address rows, and controls below it move up by the nine hidden rows. Layout 0 moves nothing. The key point is where it starts from: the first time it sees a control, it stores that control's Location in a ConditionalWeakTable and always works from that stored value. If it read the current Location instead, calling Mask a second time would subtract again and the controls would creep upward. A weak table also lets a disposed form's controls be collected without any cleanup code.

Some edge cases need care. A control whose first SIE_Offset call happens after something else has already moved it would store the wrong baseline. In Mask, every control goes through SIE_Offset before anything else changes its position, so this should hold. The row threshold uses a strict less-than against a point a little below each row's top. A control sitting exactly on a row line therefore does not count that row as above itself. In txtSMAmount_TextChanged, the handler's name points at txtSMAmount while it rewrites txtMNAmount, and writing Text there raises TextChanged again. eStr2Amount should give the same result when run on its own output, so the value should settle. The wiring of this handler still needs a look.

Beyond this form, the same replacement has to reach PasswordChangeForm, NewRowForm, SummaryForm2 and LicenseForm. After that I need to check that nothing still calls the old names. The comment in Mask that explains maskLevel should name SIE_Offset so it does not point at a helper that no longer exists.

Tests should check several things. SIE_Offset with layout 0 returns the designer position unchanged. With layout 1, the postal code lands on the first row and a control below all ten rows moves up by nine rows. With layout 2 it moves up by ten. Calling any layout twice, or switching from 1 back to 0, gives the same result as calling it once. For eStr2Amount, blank input stays blank and an already formatted amount is returned unchanged.